When the keyword search starts at the end of ViewWB, no match is found, but ErgebnisFound can still hold the caller's earlier True. A search that finds nothing should always report no result, so that callers do not act on a stale hit.

The routine walks ViewWB from SuchIndex while SuchIndex <= ViewWB.Count - 1 and stops at the first row whose keywords match. The comment on it states the gap openly. If SuchIndex already starts at ViewWB.Count, the loop never runs and ErgebnisFound is never assigned, so it keeps whatever the caller passed in. After an earlier successful search that value is probably True, which reports a hit that does not exist. I reset ErgebnisFound to False at the very start. Every path that does not match then ends with False, while a match inside the loop still sets True. This is simpler than adding a guard for the empty-range case alone, and it also covers any other path that leaves the loop without a match. The comment needs rewording to describe the new contract.

A test should call the routine with ErgebnisFound preset to True and SuchIndex equal to ViewWB.Count, and expect False back. It should also check that a normal match still gives True and leaves SuchIndex on the matching row. I still need to look at the callers to confirm none rely on the old behaviour of keeping their value.